PlayerController still checks for GameManager.Game.Playing, so it no longer matches the game-state enum other scripts now compare against. The player's per-frame behaviour and the grabbed-animation handling should run whenever the game is in its running state, the same state AI and MenuInput check.

PlayerController.Update gates all of the character's behaviour on gameState equalling GameManager.Game.Playing. A second check later in the class, inside the power-up Ready/Ended branch, uses the same comparison before it reads playerGrabbedAnimator's state info. AI's Update and Strategy, and MenuInput's pause handling, now compare against GameManager.Game.Running. I'm making the player script use the same name so every component agrees on one state. If Playing is no longer a member, this file won't compile. If it still exists but is never set, the player would freeze.

The fix is to rename the two comparisons and nothing else. The behaviour inside those branches stays the same. I should still check the rest of the class for any other reference to Playing. I also need to confirm that GameManager sets Running when the match begins. A test should pin down that the player moves and the grabbed-animator branch runs once gameState is Running, and that neither happens in other states.